The security role data source still draws on types from the old Welletec.Polynom.Api assembly and the Data.Interfaces model and request namespaces. These types have moved to the FullMdm wrapper, the Web API client, and the plugin contracts. The role source needs to follow so it builds against the new structure and behaves as before.

Right now this role source imports Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Interfaces.Models.Security. Both define a type named IRole, so the file uses aliases to tell them apart: IRole is our API model role and IPolynomRole is the Polynom-side role. The request base interfaces come from Data.Interfaces.Requests.Base. Those namespaces are being retired across the data sources. The sibling user, permission and favorites sources are moving to Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Plugins.Contracts.Interfaces.Requests.Base.

I'll repoint the usings and keep both aliases. The new Client.Interfaces and Wrapper.FullMdm.Interfaces namespaces probably still both expose an IRole, so dropping the aliases would make it ambiguous. Keeping the same alias names means the method bodies shouldn't need edits, as long as the members match. I still need to check that. There are no behaviour changes to test. The real check is that the project compiles and the existing role tests still pass.